Validation is switched off for every action of any controller derived from BaseIntegrationEventController<TRequest>, not only for the incoming integration event. Concrete controllers that add their own endpoints silently lose request validation. Only the event-receiving endpoint should skip validation; other actions should be validated as usual.

At present BaseIntegrationEventController<TRequest> carries [SuppressValidation] at class level, next to [DisableDefaultHeaderValidation] and [DisableHeaderTokenCheck]. Because the attribute sits on the abstract base class, it probably applies to every action in every derived controller, including any extra endpoints a subclass adds. The exemption is only meant for the abstract ExecuteAsync that receives the posted TRequest, so its scope is too wide.

I will move [SuppressValidation] from the class onto ExecuteAsync, beside [HttpPost] and [AllowAnonymous]. I am leaving the header-related attributes at class level, since that part is not in question here. One thing still needs a look: whether the filter that honours SuppressValidation reads action-level attributes, and whether it finds them when they are declared on the abstract base method rather than on the override in the subclass. If it does not, other files need changing too. A test should check that a derived controller's ExecuteAsync still accepts an event that fails validation, and that an extra action on the same controller now rejects an invalid request.